The scene built for headless runs has no event panel, so the event buttons the game shows on the main screen (miner, chest, cave, core, daily, gift) do not exist. Tests cannot open the chest event and go on to open or sell chests singly or in a batch. The built scene should include that panel, with one button for each event type, named by type, so tests can click it.

The builder already puts settings buttons under the settings panel or a bag page and builds CaveEnterUI with Items, which names children by number ("caveBT" plus an index). Nothing builds the events panel, so controller.eventsObj is never set and no "eventChest" object exists to click. I will add an EventsUI child of main and set controller.eventsObj to its game object. Under it I will make one child per value of EventUI.EventType, named "event" plus the type, with a Button and an EventUI whose type is set. I am not using Items because tests click by type name, and names taken from the enum stay correct if the enum changes. I need System.Linq for Cast and Select.

EventsUI has separate fields (minerEvent, chestEvent, caveEvent, coreEvent, dailyEvent, giftEvent), and I fill them from the list by index 0 to 5. That only works if the enum declares those six types in that order, and has at least six values. I still need to check the enum. The new chest tests call GlobalController.eventsUI.RefreshChests. I should also check that the EventsUI component sets that static reference itself, probably in Awake. The tests should click "eventChest", open or sell one chest, then batch the rest, and pin the chest counts and the diamond totals.